The migration form still uses the designer's default names in a few places. Two labels are called label1 and label3, and the migrate button's click handler is called button1_Click even though the button itself is btnMigrate. Anyone reading or extending the form has to look in the designer to work out which control each name refers to. The code-behind also has a stray double semicolon after the DDS connection string line. I'd like the names to say what each control does, the way the other controls already do. Behaviour and layout should stay exactly as they are.

The form's InitializeComponent builds a migrate button, two text boxes for the maildata folder and the DDS database, two radio buttons for cloud and hybrid mode, a Quatefen connection text box with its label, and three more labels. Most controls already have descriptive names such as btnMigrate, textMaildataFolder, lblMigrateTo and lblQuatefenConn. Two labels were left as label1 and label3. label1 sits at (13, 77) with the text "Maildata folder Path: ", and label3 sits at (31, 32) with the text "Mode: ". The button's Click event is wired to button1_Click in the code-behind, which probably dates from before the button itself was renamed.

This is naming drift, not a functional fault. The mismatch between btnMigrate and button1_Click is the most confusing part, because the handler name refers to a control that no longer exists. I'll rename label1 to lblMaildataFolder, label3 to lblMode, and button1_Click to btnMigrate_Click. That follows the lbl and btn prefix style the form already uses, which is better than adding a different naming scheme.

I considered leaving the designer file alone and renaming only the handler. The whole aim is a form that reads consistently, though, so the labels should change too. Each rename has to reach every place the name appears. For each label that means the field declaration, the constructor call, the property block, its comment header, the Name string and the Controls.Add call. Updating the Name property matters because it keeps the runtime name in line with the field, which helps if anything ever looks up controls by name. For the handler, the method in the code-behind and the EventHandler wiring in the designer must be renamed together. If only one side changes, the build fails.

Location, Size, TabIndex, Text and AutoSize all stay as they are, and the order of the Controls.Add calls is kept. That order sets the z-order, so keeping it means the form looks exactly as before. The form's own name, "Form1", is outside the scope of this task, so I'm leaving it.

In the code-behind I'll also drop the extra semicolon after textDDSDatabase.Text.Trim(). It is an empty statement that does nothing, and this is a cleanup pass anyway. The handler body otherwise stays the same. It still disables btnMigrate, reads the trimmed folder path and connection string, and creates the DDSHandler.

Before finishing I need to confirm that nothing else in the project refers to label1, label3 or button1_Click. That includes any resx entries keyed by control name, which the form probably doesn't have, and any other code that calls the handler directly. There are no logic changes to unit test. The real check is that the solution compiles and the designer reopens the form without errors. A quick manual run should then show the two labels with their old text in their old positions, and clicking "Migrate to SQLite" should still disable the button and start the migration with the values typed into the text boxes.